Relation filtering can't target several kinds of relations: fillets, chamfers, holes, bosses, thin faces, shared faces, patterns, recognized patterns and the strongest relations. Callers need to select these with their own category flags, combinable with the existing ones, without any existing flag changing value.

RelationCategory is a [Flags] enum whose members are distinct powers of two so that callers can OR them together. It is int-backed today, and the highest member, Other, already sits at 1073741824, which is 2^30. I need nine more categories. In an int, bit 31 is the sign bit and anything above it does not exist, so there is no room. Reusing or packing values would break the flag semantics. The only clean option is to give the enum a long underlying type and assign the new members 1L << 31 through 1L << 39. The existing values stay exactly as they are. I'll also update the summary so it states the new ceiling and why the enum is a long. The separate relation-type enum gets a matching Pattern entry at 25.

Switching to long ripples outward. Any place that casts a RelationCategory to int, stores it in an int field, or serializes it as an int would silently truncate the new bits, so those call sites still need a look. The "all categories" member's value also needs checking. If it is a literal mask or an int-based expression, it probably has to be recomputed so it covers bits 31 to 39. A test should pin down that every member is a distinct power of two. It should also check that the all-categories value contains each new flag, and that combining an old flag with a new one round-trips through HasFlag.